The block placer has a misspelled public method name, PickApperanceFromQueue, and a typo in a comment ("Hit san extra block"). These make the code harder to read and search. The name and comment should be spelled correctly, with placement behaviour unchanged, as part of a wider spelling and naming tidy-up.

Right now the method that takes the next sprite from appearanceQueue is called PickApperanceFromQueue. Its only caller in this class is where a block is generated, right after NextColour is assigned. The comment above the preview hit handling also reads "Hit san extra block". Both are just spelling mistakes. The method's logic is fine, and the ordering noted in the comment has to stay as it is: NextColour is read first, and PickBlockFromQueue removes it later.

I'll rename the method to PickAppearanceFromQueue and update the call site here. I'm renaming it rather than adding a corrected alias, because a second name would keep the typo alive. The method is public, so other scripts or UnityEvent bindings might call it by the old name. That still needs a project-wide search before the rename, since a serialized string reference would break without any compile error. I'll fix the comment at the same time.

No behaviour should change. A quick check that placed blocks still get a sprite from the queue is enough.